Reading a child element as an enum with a fallback value, e.g. `root.Parse(DataFormat.Xml, "C")`, does not give the enum the text names. `Parse(typeof(DataFormat))` on the same child returns `DataFormat.Bin`. The typed-default form should return the same value and fall back only when the text does not parse.

The generic read first looks for a typed overload of `Parse` taking `(XElement, T)` on `XElementExtensions`. If it finds one, it invokes that overload with the current value. Otherwise it falls back to `child.Parse(typeof(T))`. The lookup calls `GetMethod` with only a name and parameter types, so it uses the default binder. That binder probably accepts loosely compatible signatures, for example an enum argument matched to an overload that takes its underlying integer type. For `DataFormat` this would pick an overload such as `Parse(XElement, int)`. That overload cannot read "Bin" as an int, so it keeps `currentValue`, and the caller gets `Xml` back.

I am asking for public static methods with `BindingFlags.ExactBinding` and a null binder. Then only an overload whose parameter is exactly `T` counts. Any other type, enums included, goes through `Parse(Type)`, which already handles `DataFormat` correctly. I am not filtering overloads by hand because the flag states the intent directly. Types that have an exact overload, such as `int`, probably still resolve as before. The test should check that `root.Parse(DataFormat.Xml, "C")` returns `DataFormat.Bin`, next to the existing checks for `int` and `Parse(typeof(DataFormat))`.